Opening the pause menu should dim the screen behind it, and closing it should clear the dim. Today the dim layer bpx stays fixed on screen while the menu slides in and out, so it does not come in or go away with the menu.

Right now Layout creates bpx with Gui at 0,0 and sets its alpha to 0, apart from everything else. The pause menu is placed with Place at x 1, off screen, and the HUD later moves it to 0. Its return, restart and main_menus buttons follow because each is parented to pauseMenu. bpx is not parented, so it sits at x 0 whatever the menu does. It is probably faded in by other code, and when the menu goes back to 1 the layer is left behind.

I'll give bpx the same treatment as the buttons. I create it at x 1 so it starts off screen with the menu, keep its alpha at 0 here, and parent it to pauseMenu so it moves when the menu moves. I could instead have the HUD move bpx separately, but that means two moves to keep in step, and the parenting pattern is already used here. I still need to check that setting transform.parent keeps the world position, so bpx lands at 0 when the menu does.

The level test should check that after tapping b_opt, bpx has alpha 0.43 and x 0. After a tap that triggers no line, it should check that bpx is back at x 1.